Test setup for placing a named object with a collider at a position is duplicated. PingTests has a private helper for it, and a shotgun test in PluginTests builds a target by hand. I want one shared way for both test classes to create such scene objects, so fixtures stay consistent and less code is repeated.

Right now PingTests keeps a private static Thing helper. It creates a GameObject with a name and a layer, sets its position, attaches a Collider and returns the object. The shotgun test in PluginTests does the same by hand in three statements and then sets the collider radius to 0.2. Keeping a private copy in each class means the two will drift apart. So I'll move the helper onto the internal static Host class that both test files already use, with the same name and signature, including the default layer of 0. PingTests can then call it unqualified through a using static directive on Tests.Host, so its existing call sites stay the same.

In the shotgun test I'll replace the hand-built target with a call to Thing, fetch its Collider and set radius to 0.2 as before. The target's position and radius must stay identical, so the shotgun test should still assert the same outcome against the same target.